DZHumanController carries some needless noise. The corner-point logic copies the ray hit into a misspelled temporary local before assigning it. The grab code adds Vector3.zero to the hand offset for no reason. Both should be tidied so the code reads directly, with behaviour unchanged.

In the raycast loop, after `hit = h`, the code stores `hit.point` in a local called `porintUgol`. It then copies that into `pointUgol` and overwrites `pointUgol.y` with `pointUgod.y`. The temporary does nothing, and its misspelled name suggests it differs from `pointUgol` when it doesn't. Because Vector3 is a struct, assigning `hit.point` straight to `pointUgol` and then setting `.y` gives the same result. In the grab method, the local position is `Vector3.zero` plus up and forward offsets. Adding zero changes nothing, so dropping it keeps the same 0.1 up and 0.05 forward in the right hand's space.

I'm only making these two simplifications and not touching the naming of `pointUgol` or `pointUgod`. Renaming fields would reach further than this tidy-up needs. Similar cleanups in the char controller, AI control and garage code fit the same pass. A test should check that the corner point and the grabbed object's local position stay the same as before.